The gacha machine's hook does not swing between its set limits when the range crosses zero, for example a negative minimum. It can swing past the limit and never turn back, or snap to a limit straight away. The hook should sway back and forth within the configured minimum and maximum angles, wherever they lie.

The swing update rotates m_hookerBaseTransform around z. It then compares localRotation.eulerAngles.z with m_minHookSwingAngle or m_maxHookSwingAngle using plain less-than and greater-than. Unity always reports eulerAngles in the range 0 to 360. So just below zero the hook reads as about 359. Take a negative minimum: the "below minimum" test never fires, because 359 is not less than a negative number, and the hook keeps turning. Once it wraps, the "above maximum" test fires at once and snaps it to the maximum. Either way the swing breaks whenever the range spans 0.

I want the signed difference from each limit, not a raw compare. Mathf.DeltaAngle(limit, current) gives the shortest signed angle in the range -180 to 180. That makes "past the min" a negative delta and "past the max" a positive delta, with no wrap issue. I could normalise the limits into 0 to 360 instead, but a range crossing zero still wouldn't compare in order, so DeltaAngle is simpler. The clamp to Quaternion.Euler(limit) and the direction flip stay as they are.

One caveat: the answer is only clear while each overshoot stays within 180 degrees of the limit. That is fine for a hook swing, but a very large speed times deltaTime could break it. A test should set limits on both sides of zero, run the swing, and check that the hook reverses at each limit and stays between them.